The extraction wrapper in almevia and the code around it have accumulated small bits of noise. There are temporary locals that exist only to be returned, a misleadingly named failure result, a logger declared as null and then reassigned, and using directives that nothing references. The code should read cleanly with exactly the same behaviour, so later fixes in this area are easier to review.

Right now extractppt and extractpptx each store the result of selraZo.Extractor.extract or extractEx in a local `val` and then return it. That local adds nothing, so I'll return the call directly. Both methods keep their parameters, return type and target method exactly as they are. The doc comment warns that routing to the wrong method is a real risk, so I must not swap extract and extractEx while touching these lines. This is purely cosmetic, with no change to exceptions or return values.

The same tidy-up reaches nearby code. In handle_request, the logger is now initialised where it is declared instead of being set to null first. The failure CallResult built after a thread abort is renamed from `cants` to `timedOut`, and its contents stay the same. In selraZo I'm dropping using directives that no longer seem to be referenced, though the build has to confirm nothing still needs them. A test should only check that ppt and pptx paths still reach their respective extractor methods.